The DbArchivio data-access code still declares its cursors and export database parameters with the old LR types: LR.Cursore, LR.cursore and LR.db. The project is moving to the DataAccess layer, so these declarations should use the DataAccess equivalents. Getters like Table_LavEsami_Get, Table_ZoomEsami_Get and Table_LavGiudizi_Get should then build against the new layer with unchanged behaviour.

Right now Table_LavEsami_Get, Table_ZoomEsami_Get and Table_LavGiudizi_Get each declare their local cursor as LR.Cursore, written with a capital C. Nearly every other partial of DbArchivio uses LR.cursore in lower case. The cause is just the ongoing switch of the data layer. Every place that names an LR type has to name the DataAccess one instead. For the cursors that is DataAccess.cursore, and for the export functions EsportaDatiLeo and EsportaDatiStat, which take a whole database, it is DataAccess.Database. I am only swapping the declared type. The bodies stay the same, because the calls made on actCursor are probably the same in the new cursore. That still needs a check against the DataAccess API.

VB is case-insensitive, so the mixed casing between LR.Cursore and LR.cursore never broke the build. I will still write one spelling, DataAccess.cursore, everywhere for consistency. I am not adding an alias or Imports to bridge the two types. That would hide any remaining LR use, and I want each one to fail the build so I can find it. Any test should pin that each getter still returns a record matching the stored row, or the Reset(flagDefault) defaults when no row exists. Table_LavGiudizi_Get is worth a specific check because of its 100 single-character entries.